Updating an account through UserManager fails when that account was loaded earlier through a repository. The update attaches the loaded account, and it collides with another tracked copy of the same user in the Identity context. Account updates, such as those the new server security tests drive through real routes, should succeed without such clashes.

Today the Identity setup chains AddRoles, AddEntityFrameworkStores<TDb> and the localized error describer, so the default UserStore uses a TDb context with normal tracking. When UpdateAsync runs, the user validators look the user up by name and by e-mail through that same store. That query tracks a second instance of the account. When UpdateAsync then attaches the instance that came from a repository, EF refuses, because an entity with the same key is already tracked. The comment I'm adding states that contexts are transient here, so the store gets a context of its own.

I'll register IUserStore<Account> as scoped after the Identity builder calls. The factory resolves TDb, sets QueryTrackingBehavior to NoTracking, and builds UserStore<Account, IdentityRole<long>, TDb, long> with the IdentityErrorDescriber. Because the store's queries track nothing, the validator lookups no longer compete with the attached copy. Entities the store attaches explicitly for updates are still tracked and still save.

I rejected detaching entities in every caller, since that spreads the fix across the code. The store's own lookups also stop tracking, and I should probably check that they only flow into explicit Update or Attach calls. Tests should cover sign-up, log-in, lockout after failed logins, and updates of a repository-loaded account.